The Boid class compares and assigns tile layer values using bare numbers. It writes 65 to mark an opened worm, and it checks 102, 103, 104 and 105 to detect the tiles under one-way arrows that turn the boid right, down, left and up. Readers can't tell what these numbers mean without cross-referencing the level loader, and a comment is needed just to explain 65. The boid code should refer to these tile types by their shared meaning, so it stays readable and doesn't drift from the loader's definitions.

Right now, when a worm tile is opened, Boid sets `objectLayer` to 65 in two places: once inside the search loop and once on the boid's own tile. A comment there says 65 is the worm value that the pair match in Update and KillAttachedWorm rely on. `CheckCurrentTile` compares `collisionLayer` against 105, 102, 103 and 104. Those map to Movement(1) for up, Movement(2) for right, Movement(3) for down and Movement(4) for left. The numbers are duplicated knowledge. If the loader's numbering ever changes, these sites break silently.

I plan to use the named constants on LevelLoader instead: `tWorm`, `tUnderOneWayUp`, `tUnderOneWayRight`, `tUnderOneWayDown` and `tUnderOneWayLeft`. No other file is being touched, so these static members presumably already exist on LevelLoader. I still need to confirm that their values are exactly 65, 105, 102, 103 and 104, and that each direction name matches the Movement argument it currently triggers. That way behaviour is unchanged. Defining local constants inside Boid would only relocate the duplication, so referencing the loader's definitions is the better choice.

Update and KillAttachedWorm also compare against the worm value, according to the comment. They probably still use literal 65 and would benefit from the same treatment, but I'll check them rather than assume. The comment about 65 could be reworded once the constant is used. A test should place a boid on each under-arrow tile and assert that it turns in the expected direction. It should also open a worm and assert that the tile's `objectLayer` equals `LevelLoader.tWorm`, and that pairing and killing still work.